Building a PTT timeline media source leaks the out-of-process transcoder COM object whenever something fails after the transcoder is created. That happens when attaching the timeline fails, when logging fails, or when constructing the media source fails. The transcoder should be released on any such failure, with the original exception still reaching the caller. Separately, creating the timeline media source with no master video job should not crash on a null reference.

The factory creates an INMTranscoder from NMTranscoderManagerOutProcClass and releases the manager right away. After that it calls timelineBuilder.AttachToTranscoder, optionally writes the timeline XML through JobLoggingTask, and constructs PttTimelineMediaSource. Any exception in those steps leaves the transcoder with nothing holding it, so its COM reference is never released and the out-of-process transcoder probably stays alive. I'll wrap everything after creation in a try with a catch that calls Marshal.ReleaseComObject(transcoder) and then rethrows with a bare throw, so the stack trace is kept.

I'm not using finally or using. On success, ownership passes to the returned media source, so the transcoder must be released only on the failure path. One edge: if the PttTimelineMediaSource constructor throws partway, the catch still releases the transcoder. That is correct because the caller never receives the object.

The constructor also dereferences masterVideoJob.Encoder.Default. I'll change this to masterVideoJob?.Encoder.Default so a null job leaves Encoder null. SetEncoderProfile then receives null through the as cast, and I still need to check that it tolerates null. Tests should cover two cases. First, an AttachToTranscoder failure propagates the same exception and releases the transcoder. Second, building with a null masterVideoJob does not throw on the encoder line.